Importing a plan-graph original currently does nothing beyond archiving it. importPBR stores the original and reports the plan type, but it always returns success with an empty station list and version 0. No plan is recorded for any station. Clients that listen for plan changes or query plan slices, versions or day values see nothing after a PBR is accepted. The import should actually accept the plan. Each station in the document should get a new version of the plan for the target day. The result should list the stations and the version number, so that plan-list notifications and plan queries reflect what was imported.

Right now importPBR does two things. When asked, it saves the original through _managerOriginals.Save. It then sets planType from the storage type code. It never looks at the data. The ResultOperationSaveOriginal it returns is hard-coded, with Statinos empty and Version 0, so downstream code has nothing to announce or store. The document is plain: a PlanGraph root with Station elements carrying clientId and inner, Object elements carrying inner, Factor elements carrying id, and Point elements with n and v. The data arrives compressed the same way as in SaveOriginal, so I decompress it with GZipCompressor and decode it as Unicode before loading it into an XmlDocument.

For each station I build a flat list of PlanValueItem from its objects, factors and points. I parse every number with CultureInfo.InvariantCulture so that values like decimals don't depend on the server locale. Then I hand the list to the plan manager's SavePlan, passing the target day, the plan type, the station inner, the clientId and dt as the version date. SavePlan writes the plan row and its values, and returns the count of plans of that type for that station and day. I use that count as the version number. I could compute the version here, but SavePlan already knows it from the table, and that keeps a single source of truth. _managerPlans has to be cast to ManagerPlansCe because SavePlan lives there. That cast is a little awkward and probably worth revisiting if other plan managers appear.

Edge cases: a station with no objects still gets a plan version, just with no values. With several stations, I report the maximum version across them. The document gives no per-station version field in the result, so the maximum is the most useful single number. A document that isn't valid XML, or has missing numeric attributes, will throw from LoadXml, int.Parse or double.Parse. Whether that is handled above this method needs a look. I also keep the archive save ahead of parsing, so the original is kept even if parsing fails. The result now carries a CompletedMessage as well.

Tests should check these things. Two stations should come back in document order in Statinos. Each should be announced once with version 1. GetPlanVersions should report dt as the version date. GetPlanByDay for the second station should return exactly its single point value.